When the click falls outside the chart's scale or client area, or the chart is hidden, the mouse-down handler forwards the event to the base class as a mouse move instead of a mouse down, so base-class click behaviour never runs. Drawing the selection arrows also leaks a graphics path every time the chart repaints.

In ProcessMouseDown the early exit hands the event to base.ProcessMouseMove whenever the chart is not visible, has no cursor object or scale, or the click lies outside ClientRectangle. That looks like a copy-paste slip from the move handler. The base class therefore handles those clicks as moves, while a click that is handled normally ends in a mouse-down call. I am changing the early exit to base.ProcessMouseDown so every path forwards the same kind of event. The selection comment also has to stay true: a miss yields -1, the SelectedBar setter ignores it, and the old selection remains. A test should click outside the client rectangle and check that the base mouse-down logic runs and SelectedBar does not change.

The arrow drawing builds a GraphicsPath for the upper triangle, fills it, and then reassigns the variable to a new path for the lower triangle. Neither path is ever disposed. I dispose each one right after its FillPath call. I could have used using blocks, but that would mean splitting the variable in two, while disposing in place keeps the existing structure. The sibling chart class in App.Charting has both of the same problems and gets the same two fixes.